The routine that transfers series-type SRM measurements into the result database copies, line for line, the steps that build the procedure, sequence, measurement, evaluation and template structure for a standard SRM measurement. Any fix or extension to the standard SRM transfer has to be repeated by hand in the series path, and the two can drift apart unnoticed. I want a series measurement to get exactly the same base structure and parameters as a standard SRM measurement, plus its own series steps and pause. Its output should otherwise stay the same.

Today `transferStandardSRMMeasurement` builds the whole object structure for a row. It inserts a procedure under `seriesOfMeasurementID`, then a sequence, measurement and evaluation below it. It creates the method and object templates, then writes the object template, SRM method template, SRM measurement and evaluation parameters. It returns nothing. The series SRM routine skips rows for which `getCharacteristicsCountForMeasurement` returns 0. For the remaining rows it repeats that same sequence of `insertResult`, `insertTemplate` and parameter calls inline. After the SRM method template parameters, it adds two extra method-template parameters: "series", taken from `SeriesName` with newlines stripped and carriage returns turned into semicolons, and "seriesPause", taken from `Option4`.

The cause is plain duplication. The series variant needs just one thing the standard one does not give it: the method template ID, so it can attach the two extra parameters. I'll have `transferStandardSRMMeasurement` return `methodTemplateID`. The series routine then calls it and adds its two parameters afterward. The other option would be to pull the shared part out into a third helper, or to pass a flag or callback into the standard routine. Both add surface for no gain, because the series case is strictly "standard plus two template parameters." Existing callers of the standard routine can keep ignoring the return value, so nothing else needs to change. Before I rely on this, I still need to confirm that the middle of `transferStandardSRMMeasurement` really matches the inline copy, and in particular that it calls `insertObjectTemplateParameter` with "magneticSystem". If it has drifted, the series output will change.

One subtle difference is ordering. Until now the series routine wrote "series" and "seriesPause" before `insertSRMMeasurementParameter` and `insertEvaluationParameter`. After this, they come after all of the standard parameters. That is only harmless if neither of those helpers reads the method template's series parameters back from the database. I think that is unlikely, but those helpers still need a look. The early return for rows with no characteristics stays in the series routine, ahead of the call, so empty series rows still produce no structure at all.

A test should transfer one series row and one standard row. The series row should produce the same results, templates and parameters as the standard row, plus exactly one "series" and one "seriesPause" entry on the same method template, with the `SeriesName` value normalised as before. A series row with zero characteristics should still insert nothing.